The code that copies the embedded LSPRepair.bat resource to disk uses a throwaway local name, `bts1`, for its byte buffer, and this hurts readability. The name should say what the variable holds. This is part of a wider naming cleanup across the service, and behaviour must stay exactly the same.

The block opens the manifest resource stream "Chaos.GameLauncherService.LSPRepair.bat" and allocates a byte array the size of the stream. It reads into that array, creates the target file at `filePath`, writes the array out and closes both streams. The buffer is called `bts1`. The "1" suggests a second buffer that does not exist, and the abbreviation adds nothing. I'm renaming it to `bytes` to match the other renames in the same cleanup, such as `sw1` becoming `file_stream` and `WniPART` becoming `WmiObject`.

This is a pure rename, so the allocation, the single `Read` call and the `Write` stay as they are. I'm deliberately not touching the unchecked return value of `Read` here, to keep the change behaviour-neutral. The new name is local to this block, so nothing else needs to change. A test would only need to check that the extracted file still matches the embedded resource byte for byte.